A Currency object only works once. The first refresh overwrites the stored request address with the downloaded response text, so any later refresh requests garbage. Changing the base currency also has no real effect: it stores the new unit, but the query parameters and the address still point at the old base. As a result, an instance created for TRY and switched to USD keeps returning TRY-based rates. The same instance should refresh correctly as often as needed, and a base change should take effect on the next refresh.

Right now the download block assigns the response to link and then replaces "\r\n" with ";" in that same field. All of the parsing then runs on link. Because link is a field, the URL is gone after the first call. BirimDegistir has a related problem: it only sets b. The parameter string and the link are built elsewhere, in ParametreOlustur and presumably LinkOlustur, and they are never rebuilt, so the request still asks for the old base.

I'm putting the response text in a local, veri, and parsing that instead. The parsing logic itself stays exactly the same. A local fits better than a second field because the text is only needed inside this call. In BirimDegistir I'll clear parametre before calling ParametreOlustur and LinkOlustur. Clearing it matters because ParametreOlustur probably appends to parametre, and without the reset the old pairs would pile up. The loop still skips entries equal to b, so after a switch to USD the TRY row should show up. The metal code has the same link overwrite and gets the same fix.

The test should build a Currency("TRY"), call BirimDegistir("USD") and then TabloDoldur. It should assert that a TRY row exists and that JPY has the USD-based price. The metal test should call TabloDoldur explicitly before reading dt. That probably means the table is no longer filled in the constructor, which I still need to check.